The layer-info parser mishandles some malformed PSD files. The most negative layer count can crash it with an unexpected exception instead of a clean format error. A channel whose data runs one byte past the layer info section is accepted. A channel declared one byte long is not rejected either. All three cases should end in the reader's usual PsdFormatException so that callers get a predictable failure.

The layer count is read as a signed value, where a negative count means the first alpha channel holds merged transparency. Its absolute value comes from Math.Abs(rawCount). If rawCount is a 16-bit type, which seems probable, Math.Abs on its minimum value overflows and throws OverflowException before the MaxLayerCount check runs. Widening to int before taking the absolute value gives a positive count, and the existing limit check can then report ResourceLimitExceeded when the options call for it. In the channel loop, the bound check compares cursor + channel.Length against sectionEnd + 1, so a block may end one byte past the section. Comparing against sectionEnd fixes that off-by-one. Length 0 still means skip. A length of 1 cannot hold the 2-byte compression code, so I reject it with InvalidChannelData, next to the negative and larger-than-int cases.

Tests should cover the most negative raw count, which should now give a PsdFormatException rather than OverflowException. They should check that a channel ending exactly at sectionEnd parses and one a byte longer gives TruncatedOrCorruptFile. A channel of length 1 should give InvalidChannelData, and a zero-length channel should still be skipped.